Each time the rings are closed or rebuilt, their GameObjects are destroyed, but the materials on their mesh renderers stay behind in memory. Opening and closing rings again and again keeps adding orphaned materials. Tearing down a ring should also free the materials it used, so memory use stays flat over long sessions.

Rings are torn down in three places: CloseRings and two other teardown loops over Rings. Each one calls SetActive(false) and Destroy on R.RingOb, then sets it to null. Destroying a GameObject does not destroy the Material assets its renderers point to. The ring materials are probably made per ring when the ring is built, so each teardown leaves them orphaned. They stay loaded until something like Resources.UnloadUnusedAssets runs, if it ever does.

I will add one private helper that takes a ring object and calls Destroy on the sharedMaterial of every MeshRenderer from GetComponentsInChildren, skipping nulls. All three teardown paths call it before deactivating the object. I use sharedMaterial rather than material because reading material would create a fresh instance just to destroy it. The risk is that a shared project asset is assigned directly. Destroying that would break it for everyone using it, so I still need to check that the ring build code always assigns materials it creates. A test should open and close rings repeatedly and check that the Material object count stays the same.